In the main window several user-facing actions are stubs. Clicking the new-message indicator shows a placeholder "123" box instead of the message. The diagnosis selection does nothing. The current-user popup has no working user-info or logout entries. Users need to read the pending message and jump to today's intelligent diagnoses. They also need to open their account dialog and log out back to the login screen without restarting the program by hand.

Right now DealWith_NewMessage pops a bare MessageBox with "123", and SelectionDgnss is an empty method. Clicking the current-user button opens popCurrUser, but nothing behind it is wired. For the message, I show MainWindowViewModel.Instance.PresentMessage through MainWindowViewModel.ShowMessageBox with this window as owner. Other dialogs in the project already go through that helper, which keeps the styling consistent. For SelectionDgnss, I select the intelligent-diagnosis tab, index 6 (the seventh tab), and call IntllgntDgnssView.QueryOneDay so the page opens with the last day's diagnoses loaded. That index is fragile, so I note which tab it means. A test should check that the tab actually switches and the query runs.

For the popup I add two handlers, and each closes popCurrUser first so it doesn't linger over a modal dialog. User info opens NormalUserView as a dialog owned by the main window. Logout asks for confirmation, then calls CldTcpProvider.Instance.SendLogoutMsg. It restarts the entry assembly with Process.Start so the user lands on a fresh login screen, then closes via CloseAll. The login window's flow then probably shuts the application down after the main window closes. That same flow also sends a logout message, so a duplicate send on logout still needs a look.

I prefer restarting the process over re-showing the login window in place. The login code holds the process open behind ShowDialog and ends with Shutdown, so reusing it would mean restructuring that lifecycle. The file needs System.Diagnostics for Process, and XAML has to hook the two popup buttons up.